The dialog factory helpers in the pneumatic output check code build an open-file or save-file dialog, assign it to a local variable, and return that variable on the next line. This adds noise for no reason. They should read more simply and behave exactly as they do now.

CreateOpenXmlFileDialog builds an OpenFileDialog with an object initializer and stores it in savedInfoFileDialog. CreateSaveXmlFileDialog does the same with a SaveFileDialog in saveFileDialog. Each then returns its local straight away. Nothing reads or changes the local in between, so it only adds a name and an extra line. The name savedInfoFileDialog is also a little misleading for an open dialog. I'll return the initialized object directly from each method. That keeps every property setting, such as AddExtension, CheckFileExists, Title, FilterIndex and OverwritePrompt, exactly as it is.

I'm not switching to expression-bodied members. A plain return keeps the XML doc comments and block layout in line with the rest of the class, and the edit stays small. Behaviour is unchanged: each call still returns a fresh dialog with the same settings, and the signatures stay the same, so callers need no update. If there is a test, it only needs to check that each returned dialog still has the expected property values.